Two SEPA behaviours have no test: a row with no amount must be rejected with the "no amount" error text, and an older settings file must still load with its format kept and the newer settings filled in. Without tests, either could break silently.

The row validity test already covers bad values such as a short DebtorBIC. It never covers a row whose Amount is null. I want that case rejected, and I want ErrorDescription to equal the translated "ErrorText_NoAmount2" string. Comparing against Translator.GetString, not a literal, keeps the check independent of the UI culture. I still need to confirm in the row class that a null Amount leads to that text and not to another message or an exception.

The settings test so far only round-trips a file written by Save. It never loads a file from an older version that lacks the newer attributes. Inside the same registry block, I write an iprosepa.xml with only TimeSpan, TargetDir, Format, MandateIdentificationKind and BankID, then call GarsavikSepaXml.Load. I assert m_Format, m_DataId and m_LockId together as one tuple. Format must keep the file's value. DataId and LockId should come out as "0" and "1". Those may be defaults, or they may be derived from BankID and MandateIdentificationKind. I need to check in Load which it is, so the test pins the real upgrade behaviour.